Scripts across the game read keyboard, mouse, touch and accelerometer state through the bare name `Input`. That only works while nothing else in the project is called `Input`. A project-level `Input` would take priority over Unity's class in the lookup, either breaking the build or quietly binding to the wrong type. Every script, including the debug free camera, should keep reading Unity's built-in input without ambiguity, and no control should behave differently.

Right now the free camera's Update reads mouse axes, bracket keys, the right mouse button and WASD through `Input`. Many TELRATO scripts do the same for key presses, mouse buttons, `touches`, `touchCount`, `mousePosition`, `acceleration` and `anyKeyDown`. All of them depend on `using UnityEngine;` being the only place the name `Input` comes from. C# looks in the enclosing namespace before it looks at imported ones. So a type named `Input` in TELRATO, or in the global namespace where this camera class seems to live, would be picked first. The calls would then fail to compile, or worse, bind to something unintended.

I'm fully qualifying every use as `UnityEngine.Input`. I considered a file-level `using Input = UnityEngine.Input;` alias, but members of TELRATO probably still win over a compilation-unit alias inside the namespace block, so it isn't reliable. Renaming whatever else might be called `Input` would push the constraint onto other code. The explicit name is verbose but holds no matter what is added later. `KeyCode`, `Touch` and `Time` stay unqualified because they don't clash.

This is purely a name-resolution change. The speed step of 2.0 per frame on the bracket keys, the inverted pitch and the held-button semantics stay exactly as they are. Every file that touches Unity input needs the same treatment, so I still need to search for any remaining bare `Input.` references. The checks are that the project compiles cleanly with a same-named type present, and that the camera and the other controls respond the same as before.